The year-filtered getfordigithub route returns items with only year, type and number. The unfiltered route also returns the client's IPA code, PEC and recipient code. Callers need the same item shape from both routes so they can address invoices sent to the hub.

Right now the else branch builds a query filtered by fat_anno that selects only fat_anno, fat_tipo and fat_n_doc. The inline comment says that only the unfiltered query adds the cli_ recipient columns. That query already joins admin.clienti1 on fat_inte = cli_codice, so the data is available. It just isn't selected. A client calling api/documenti/getfordigithub/{anno} therefore gets items with no cli_cod_ipa, cli_pec or cli_cod_destinatario, and the shape changes with the route.

The smallest fix is to add those three columns to the year query's SELECT, keeping the WHERE and ORDER BY as they are, and to update the comment so it matches. I'm not merging the two branches into one query, because that would touch the unfiltered path for no gain. A test should call the year route after creating an invoice and check that the matching item's cli_cod_destinatario equals the client's value ("ABC1234"), as the unfiltered route already does.